When the connection layout runs in a reversed direction (negative sign), nodes are misplaced. They overlap their neighbours or stick out past where their layer should be, and shorter layers are not centred. Reversed layouts should space and centre nodes as cleanly as forward ones.

Right now every node's `LogicalBounds` is created with `pos` as its top-left corner. With a positive `mainSign` that works: the box extends forward and `pos` then advances past it. With a negative sign, though, `pos` steps backward by each node's size plus `Spacing`, while the box still grows forward from `pos`. So each box covers ground already used and sits about one node-size off from its slot. The centring offset `(maxSub - layerSubSize[i])/2` is also always added in the positive direction, so a short layer in a reversed layout moves the wrong way relative to where its run starts.

I'll treat `pos` as the bottom-right corner when the sign is negative. For each node I derive a separate `nodePos` that is shifted back by the node's size along both `mainDir` and `subDir`, and I multiply the centring offset by `mainSign`. The stepping of `pos` stays as it is, and so does the positive-sign behaviour. This relies on `Vector2D` being a value type, so that changing `nodePos` leaves `pos` alone; I still need to confirm that.

A test should lay out layers with differing node sizes under a negative sign. It should check that no two boxes overlap, that neighbours are exactly `Spacing` apart, and that a short layer is centred within the widest one.